Tests that need a bank-segment module switched off or on in the module chooser must each spell out the whole dialogue themselves. Each one opens the generator in mode M, finds the module's row in the matrix, ticks or unticks it, confirms, and waits for the database flag. The client helper only builds the untick command, so it can never switch a module back on. The client should switch a named module on or off in one call and fail clearly when that does not take effect.

Today the client offers a static `ModuleCommand` that takes `show` output the caller already fetched. It finds the line with `CALLAZA_CMOD=<module> ` and returns a `cell CALLAZA_MMOD CALLAZA_CACT <row> N` command. The flag is fixed to N, so it only unticks. The module-chooser test does the rest by hand: it opens the menu `CALLAZA_QM_CALLAZA_SAPMENUX_M`, presses `CALLAZA_BS1A`, sends the command with the press/answer/press confirmation, and polls `U_WELRILIO_ACT` in `@WELRILIO_BMODUL`. New bank-segment tests need modules such as HOTP switched on first, and repeating that sequence in each of them is fragile.

I'll replace it with an instance method, `SetModule(module, active)`. It drives the whole sequence through `Do` and picks the row from the `show` output. It throws if the module is missing and writes Y or N depending on `active`. Then it waits until the table reports that flag, throwing with the dialogue output if it never does, and closes the form. I make it an instance method rather than keeping a static builder plus caller-side steps, because it needs `Do` and `Value` on the client. I return the `show` text together with the command output so callers can still assert on things like `type=CALLAZA_DBGENERXM`. If the module is already in the wanted state, the wait should pass at once.

The Q4 test shrinks to calling the method. It checks that the `WELRILIO_KB_CALLAZA_m_LoadBankAccounts` menu disappears when OBU goes off and comes back when it is switched on again. Restoring OBU at the end also keeps later tests from finding it left off.